The shared string-extension helpers have nothing for flavour text, and Unity vectors have no helpers at all. Code that places or moves figures on the hex map keeps repeating the same small vector math: finding directions, checking for NaN, flattening heights, and finding which tile a world point lies on. Lore should be set apart in italics consistently, and this vector math should live in one place.

Today the utility class holds only string and enum extensions. They wrap text in rich-text tags like ToAllcaps and convert enum names to kebab case, and the file does not reference UnityEngine. I want a ToLore extension that wraps text in italic tags, matching the existing tag-wrapping style, so lore reads apart from rules text. The new agent code, which deals with facing, walk destinations and grid offsets, probably needs a few vector helpers. These are DirectionTo, returning the normalized difference, IsNan, checking each component, and WithY, replacing the height. Adding them means importing UnityEngine here.

For mapping a world point to a tile I won't duplicate the hex rounding. Position.At already does the axial-to-cube rounding and ignores height, but it is internal. So ToPosition simply delegates to it, which keeps a single implementation. One edge case matters: DirectionTo between identical points. Unity's normalized returns zero for a zero vector, and I'll document that. Tests should check that ToPosition round-trips Position.ToVector3 for several tiles, including negative coordinates. They should also cover zero-length DirectionTo, NaN in any single component, and that WithY keeps x and z.